Dialog code still calls GetHostControl and GetParent by casting to DialogBase or ControlBase, because a same-named member in the hierarchy hides the real one. This is easy to get wrong and the plain call could quietly return the wrong thing. Plain, cast-free calls should reach the real host control and parent.

In PopupForm, LayoutData, IsCompact and GetIsCaching reach the host control through ((DialogBase)this).GetHostControl(). The constructor gets the parent through ((ControlBase)this).GetParent(). The tab page and group box dialogs do the same. A comment there explains why: LayoutPanelBase hides DialogBase's GetHostControl with a version that returns the autoScroll flag, so an unqualified call could bind to the wrong member. The real fault is that hiding name, not the callers. The autoScroll value is already read through GetAutoScroll() in the tab page code. So I will probably remove or rename the hiding member in LayoutPanelBase so that nothing shadows GetHostControl. Then every call site can use the plain name. Keeping the casts and adding more comments would leave the trap in place for the next caller.

Before I drop each cast, I need to check that nothing else in the hierarchy still declares GetHostControl or GetParent with `new`. Otherwise the unqualified calls would compile against the wrong member without any error. The stale comments in the group box and tab page dialogs go too. Tests should pin down three things for each dialog type. LayoutData and GetTabPage return the actual host control. IsCompact and GetIsCaching show that control. The parent lookup picks up the owning container, or falls back to the last open form when there is no parent.